The input trigger buttons show up in the wrong mode for D-001 and 900-module inputs. They should appear only in Matrix mode, and never in its InputToZone (Normal) sub-mode. Today they appear in Mixer mode and stay hidden in Matrix mode, so users cannot reach the triggers where they apply.

For the M and Aech input modules, the layout code shows InTriggerButtonArray(idx) when m_SetData.Mode equals CtpMode.Matrix and the sub-mode is not CtpSubMode.InputToZone. The name is misleading, though. CtpMode.Matrix has the value of ClassSetData.enumMODE.Mixer, as does CtpMode.Normal. The ducker, NOM and button routines use that enum to mean the mixer mode, for the stereo-link lock, ducker priority, NOM and the output DELAY button. So the trigger check is really testing for Mixer mode.

I could change CtpMode.Matrix to the real matrix value. That would break every routine that depends on it meaning mixer. Instead I'll compare both trigger conditions against ModeEnum.Vox, which is enumMODE.Matrix, the name the layout routines use for this mode. The sub-mode half stays as it is, since InputToZone is the Normal sub-mode (SubModeOrigin) and triggers must stay hidden there. The Ann and Ep branches probably need a look to make sure they never show triggers.

A test should pin down three cases for a D-001 input and a 900 input. In Matrix mode with a non-Normal sub-mode, the trigger is visible. In Matrix mode with the Normal sub-mode, it is hidden. In Mixer mode, it is hidden.